When an administrator approves or rejects a user's developer verification, the site message sent to that user drops the user's name and, for rejections, the administrator's stated reason straight into the message body, which also contains line-break markup. Any angle brackets or other markup in a name or a reason are then taken as HTML when the message is shown, instead of appearing as typed. The name and reason should come through as literal text, so a name like "<b>x</b>" reads exactly that way in the message.

Both the approval and the rejection branches build OpenMessageCtt by string concatenation: a fixed greeting, info.UserName in brackets, some fixed text with literal </br> tags, and for the rejection case info.UserNotes inside 【】. The result is stored in OpenMessagefor and is probably rendered as HTML wherever site messages are listed, since the body depends on those </br> tags to break lines. So a user-controlled name or a free-text reason becomes markup instead of text.

I cannot escape the whole body at display time, because that would break the intended </br> breaks. The right place is where each piece of user data enters the string, so I wrap info.UserName and info.UserNotes in HttpUtility.HtmlEncode and leave the fixed text and the tags alone. strusername appears to be a fixed verification-type label such as "企业开发者", so I leave it as is; OpenMessageName takes no user text. The admin user list is being changed to encode its user fields in the same way, so both places stay consistent. One cost is that the stored body now holds entities such as &lt; rather than raw characters, so anything that reads OpenMessageCtt as plain text would show them; that still needs a look.

A test should save an edit with a name like "<b>name</b>" and a reason like "<i>资料不全</i>" that leads to rejection. It should then check that the latest stored message starts with "尊敬的[&lt;b&gt;name&lt;/b&gt;]" and contains "不通过原因：【&lt;i&gt;资料不全&lt;/i&gt;】". The existing plain-text assertions should still pass unchanged.